The protocol code no longer builds against the current message types. The send-failure handling still tests for a `MessageType.Service` value, and the file imports a logging namespace the project no longer provides. When a send fails, a client-server request that has a sender should still get a Disconnected error response, so the caller does not wait for nothing.

When the send loop fails, either through a socket exception or a general exception, the current code builds a MessageException with MessageErrorCode.Disconnected. It then creates a response with RawMessage.CreateResponse back to thisMsg.From, but only if the message is a service request with a sender. The comment above this block says exactly that: other messages are dropped. The type is now split into ClientServer, PublishSubscribe and ManagerToManager, matching the "i", "p" and "m" address types. Request/response traffic is ClientServer, so both checks become MessageType.ClientServer.

I keep the ClientServer check and the null checks on thisMsg and From, so publish and manager messages and messages with no sender are still dropped. The Keysight.CommunicationsFabric.Logging import goes, as it does in sibling files. I'll still confirm this.log and LogMessage/LogLevel resolve without it. Other uses of MessageType.Service elsewhere in the project probably need the same rename. A test should force a socket failure while sending a ClientServer request and assert the sender receives a Disconnected error. It should also assert a PublishSubscribe message produces no response.